The progressive jackpot bet-picker popup reports its analytics with inconsistent values. They mix lowercase words and verb-style names such as "opened", "play" and "pickGrand". Closing the popup with the close button and closing it with the back key report two different "closed" values. This makes the events hard to query and out of step with the naming used for other client events, which are being moved to one consistent vocabulary. Every interaction with this popup should report a value in that shared style, and both ways of closing it should report the same closed value.

The bet-picker presenter reports each user action through `_progressiveJackpotClientEvents.PickBetPopup`. It sends `opened` in `OnInitialize`, `play` when the player continues without a jackpot bet, `pickGrand`, `pickMajor` and `pickMinor` for the three tiers, and `close` from `CloseClicked`. The back-key handler for the same popup sends `PopupClosed` when the operation is not yet completed. The trouble is the enum itself. Its names grew ad hoc and do not follow the pattern the other analytics values are moving to: Displayed and Closed for visibility, and plain nouns for choices. Other presenters are being moved the same way, for example the contest rules `Displayed`/`Closed` and the game panel `Expanded`/`Collapsed`, so this popup should match them.

I will move `JackpotBetPopupEventValue` to `Displayed`, `NoJackpot`, `Grand`, `Major`, `Minor` and `Closed`. I will then update every call site. `NoJackpot` describes what the player chose better than `play`, and keeping the tier names identical to `JackpotType` makes them easy to line up. I considered keeping `close` and `PopupClosed` as separate values, but from the player's side they end the popup in the same way. Folding them into one `Closed` keeps the vocabulary uniform. The cost is that analysis can no longer tell a back-key close from a close-button close. That seems acceptable, but it is worth confirming with whoever reads these events.

The enum's definition and anything else that refers to the old members has to change too, or the build breaks. I also need to check how these values are turned into the string that is sent. If that string comes from the member name, the reported values change, and dashboards probably need updating. Tests should pin down that each handler emits its expected value, including that `WithoutBetClicked` emits `NoJackpot`. They should also check that the back-key path emits `Closed` only once, because of its `IsCompleted` guard.